Several UI panel scripts have misspelled or unclear identifiers. There is a screenshot completion callback spelled "Finsh", a trackable-handler local named "obje", and, in the About panel, a text field called "titel". They make the code harder to read and search, and they invite copy-paste mistakes. I want these names corrected or made descriptive throughout, with no change in behaviour. Scene object lookups must still resolve exactly as before, and capture, sharing and off-card tracking must behave as they do today.

In the AR main panel, OnPhotoGraphButtonClick closes the panel so it stays out of the screenshot. It then detaches and reattaches the OnCaptureScreenshot handler, so repeated presses leave only one subscription, and passes FinshCallBack to SaveGalleryScreenshot. That callback shows UIARMainPanel again and then UISharePanel. The tracking handler casts trackerData["object"] to MainTrackableEventHandler into a local called obje. When the target is lost in off-card mode, that local goes to OffCardObjectTag.Instance.OffCard. None of this is wrong in behaviour. The problem is naming: "Finsh" is a typo, and "obje" says nothing about what the value is.

I'm renaming the method to FinishCallBack and the local to trackableHandler, and I'm fixing the XML doc comment that refers to the callback by name. FinishCallBack is private and is only passed as a delegate, so the rename stays inside this class, although a quick search for other "Finsh" references is cheap. I'll also check that it isn't wired through SendMessage or an inspector string. trackableHandler is a local, so renaming it is purely mechanical.

In UIAboutAsPanel I'm renaming the field titel to title. The string passed to Tools.Child must stay "titel" because it names the GameObject in the scene, and renaming the GameObject would be a separate change to the scene asset. I'll leave the "const" lookup alone for the same reason. There is nothing new to test beyond checking that the project compiles. A manual check should confirm that a photo capture still reopens the main and share panels, and that the About panel still fills in its title text.